In the seeding PDFs, a heat table can still split across two pages, and an event title can be left alone at the bottom of a page. Each heat, and each title with its first heat, should stay together on one page. The same goes for titles and header rows in the other printed reports.

Today the seeding code marks individual rows as unbreakable. In the event loop it sets MayNotBreak on every row of each heat table. After the loop it marks row 1 of the event table, and row 2 as well when records were printed. The other report classes and the shared PdfTable helpers do the same for title and header rows. That per-row flag probably does not do what we assume. The outer row that holds a nested heat table is the one that needs protecting, and flagging the inner rows does not reach it. So the layout still splits content. I plan to set SplitLate on the tables instead. A row that does not fit then moves whole to the next page.

SplitLate applies to the whole table, not to chosen rows. So protecting row 1 or row 2 simply becomes setting the table flag. The row-count guards remain, even though they now only gate a table-wide flag. In the individual points report I use |= so that one swimmer without entries does not clear the flag another swimmer set. I also need to check the PdfTable helpers, the referee seeding and the schedule header rows, and switch each of them the same way. A row taller than a full page is an edge case, and I should check how it lays out. A test should place a heat near the bottom of a page and check that it starts whole on the next page. It should also check that an event title is never the last thing on a page.